On the operators screen, putting a record into edit mode shows only the save control. The cancel controls stay hidden, so there is no way to back out of an edit without saving. The VOLTAR control also does nothing, so the user cannot return to the organisation chart the way the taxes screen allows. Editing an operator should offer CANCELAR, which drops the edit, returns the editor to its resting look and reloads the current row. VOLTAR should close the screen and bring back the organisation chart with the side menu reset, as on the taxes screen.

Today EditAllIn makes the header red, shows the save shape and the white edit outlines, and explicitly hides RSCancelar, PBCancela, LblCancela and PictureBox1, with LblCancela painted white. So once the user starts editing an operator, the only way out is GRAVAR. No click handler for the cancel controls appears in this form, and nothing seems to handle LblCancelar, PBCancelar or PictureBox4, which are the VOLTAR controls. That is probably why VOLTAR looks dead here. The taxes form is the reference for both behaviours.

For edit mode, I flip those four cancel controls to visible and paint LblCancela black so it reads on the light background. I also update the summary comment, because it currently says cancel controls are hidden.

For CANCELAR, I want a handler wired to LblCancela, PBCancela and RSCancelar that restores the editor's resting look: the header text back to "Operadores" on the red background, TxtCodigo, TxtDescricao and TxtPassword back to WhiteSmoke, the grey outlines (RSCodigo, RSDescricao, RSPassword, RectangleShape1) visible, and the edit outlines (RSCodigo2, RSDescricao2, RSPassword2, RectangleShape5) hidden. RSGravar, PBGrava, LblGravar, PBGravarVermelho and the cancel controls themselves are hidden. PBGravarBranco is shown and LblNovo goes back to black on white. Then it calls DGVOperadores_CellEnter with the grid to reload the current row, which throws away the user's typed changes.

Another option is to reset state field by field or to re-query the database. Reusing the grid's CellEnter handler is simpler and matches how rows already load into the editor. I still need to check that CellEnter tolerates a Nothing event argument and an empty grid with no current row. I write the resting state explicitly rather than trying to invert EditAllIn, because EditAllIn may set more than I restore. I should also check that the set of controls I restore matches what the form shows at load, especially PBGravarBranco and LblNovo.

For VOLTAR, I copy the taxes form's sequence. Close the screen, then create FrmOrganigramaV3 as a non-top-level, auto-sized, fill-docked child and add it to FrmPrincipalV2.PnlGlobal. Show it and select the panel. Reset every side-menu button (Artigos, Familias, Lojas, Departamentos, Unidades, Taxas, Utilizadores) to its colour icon on the grey side-menu background with white text. Set PBHome to the white home image on red. Duplicating the block is not elegant, but it keeps behaviour identical across screens. Moving it into a shared helper would touch other forms and is better done separately.

Edge cases: cancelling while adding a new record rather than editing one should still land on whatever row is current. Closing before adding the chart should be fine, since the chart lives in the main form's panel. Tests should check the following. Entering edit mode shows all four cancel controls. Cancelling hides save and cancel, greys the boxes and restores the grid row's values over edited text. VOLTAR removes this screen and leaves the organisation chart filling the panel with all menu buttons in their neutral state.